When a pivot is built over a Double column with no NumberFormat set, its values are rounded to whole numbers. For example, a value of 1.5 is displayed as 2. Fractional amounts should be visible in the pivot output, including cells and totals, so that reports do not misstate decimal data.

When the caller leaves numberFormat empty, the code picks a default based on _columnDataType. For ColumnType.Double that default is "#,##0.". It has a decimal point but no digit placeholders after it, so .NET formatting rounds every value to an integer. Integer columns get "#,##0", and they are fine. The fix is to give the Double default some fractional placeholders. I'm choosing "#,##0.##" so that up to two digits appear when they are present and none appear for whole numbers, which avoids a trailing "1.00". A fixed "0.00" would pad every value. A caller-supplied NumberFormat stays untouched, so anyone who needs more precision can still set it.

Values with more than two decimals will still be rounded, which I think is acceptable for a display default. The test should build a UIPivot over ColumnType.Double with a Sum aggregation, feed it 1.5, and assert that the rendered output contains 1.5 both in the cell and in the total. The expected string should use 1.5 formatted in the current culture, so the check doesn't depend on the decimal separator.